In the lot/expiration handling, the local flag that decides whether a lot's code, warehouse and current quantity can be edited is named as if it meant "already saved", but it is true only for unsaved lots. The name should match its meaning so the next reader doesn't invert the logic.

The flag is computed as true when lote.lve_id_idt equals Guid.Empty, which the comment above it says means the lot has not been saved yet. Yet the variable is called EstaGuardado ("is saved"), so assigning it to AllowEdit on clmCodigoLoteVencimiento, clmBodegaLoteVencimiento and clmCantidadActualVencimiento reads as "editable only when saved", the opposite of what happens. The behaviour is correct; only the name misleads, and someone "fixing" it by negating the condition would break editing of new lots.

I could flip the expression to fit the old name, but that means negating at every use. Renaming to esNuevo keeps the condition and the three assignments as they are and matches the comment. It is a local variable inside this block, so nothing else needs changing. Behaviour stays identical, so no new test is needed. An existing check, if any, that new lots allow editing of those three columns and saved lots don't should still pass.